Many database tests each build a fresh test database and then run the application's full schema opening routine themselves before inserting their rows. The tests that need a migrated schema should instead get it through one shared step owned by the test database helper. That way, how a test database is brought to the current schema can be decided and changed in one place rather than in dozens of test bodies. Each test must still start on an empty database with every schema step applied, and what the tests check must not change.

Every test in this class begins the same way: it creates a TestDatenbank in a using block, calls SchemaMigration.Oeffnen(), and then seeds rows with DataRepository.ExecuteNonQuery into tables such as Tab_Projekt, Tab_Gebaeude_STAMM, Tab_Klimaregion and Tab_Solar. So the only schema-setup step these tests rely on is the production entry point, called straight from test code. The same pattern repeats across many other test classes: the Kaeltemaschine catalogue tests, the Gebaeude pages, PufferLader, Sperrprofil, KiChat and more.

The trouble is that the tests are tied directly to SchemaMigration.Oeffnen. If the test setup needs to work differently from the program's open path, every test body has to be edited. That could mean reusing a migrated schema, doing extra preparation, or skipping something Oeffnen probably does beyond creating tables. Calling the production method from each test also hides the fact that what the tests really want is simply "give me a migrated, empty database". I want that intent to live in one spot on TestDatenbank, the helper that already owns creating and disposing the test database.

So I am adding a static TestDatenbank.Migrieren() and replacing each direct call with it. I am not adding a constructor flag or having TestDatenbank migrate on creation. Some tests deliberately work with an unmigrated database, or call the migration at a specific point. The schema test for step 305, for example, migrates, then drops and recreates Tab_TwwProjekt to simulate an incomplete table. An explicit call keeps that ordering visible and optional. Making it static matches how the tests already call it, with no reference to the db instance. It also suits helpers such as the Seite() method in the Wohnflaeche tests, which migrates without holding the instance. At first Migrieren can just call SchemaMigration.Oeffnen, so behaviour stays the same and later changes stay local.

Edge cases: the bauteilkatalog import test has a comment saying it sets up the database the way the program does, with the base schema plus schema steps (step 221 brings the catalogue columns). Whatever Migrieren does, it must apply all steps, not a reduced test schema, or that test and the step-305 test lose their meaning. It also has to act on the database the current TestDatenbank points to. If it ever caches a migrated copy, every test must still start empty, because these tests insert fixed IDs such as project 7 and region 3 and would collide on shared state.

Beyond this file, every other test that calls SchemaMigration.Oeffnen directly needs the same replacement. There are quite a few classes, and more are probably not yet covered, so I will search for remaining direct calls in the test project. Tests that exist specifically to test SchemaMigration itself probably should keep calling it directly. I will check those individually rather than replacing blindly.

No new assertions are needed here. The existing tests are the check: the Rueckweg, Modellpruefung, Bedarfsblatt, Projektkopie and OK/Loeschhinweis cases should pass unchanged on top of the new setup call. The NachtzeitUndTwwSchemaTests case in particular should still show that step 305 repairs a table left incomplete, which pins down that Migrieren runs the real schema steps.